The play window hardcodes "AL-MARS v1.1.12" in two places: the window title and the bold header label. Every release needs these strings edited by hand, and they drift from the real launcher version when someone forgets. Both places should show the launcher's actual current version, taken from one authoritative source, so that users and bug reports always see the correct number.

The PlayWindow constructor sets Text to the literal "AL-MARS v1.1.12". A few lines later it adds a Label in the accent colour with the same literal. So the version lives in at least two string copies in this file, and probably elsewhere too. The fix is to build both strings as "AL-MARS v" plus a single version value that the rest of the launcher can share. I keep the "AL-MARS v" prefix so the visible format does not change.

This is one part of a wider move away from duplicated magic values. The memory patcher's ring sizes are also moving to shared CoordinateNotes constants, so the launch check's length comparison and the read sizes can no longer disagree. I want the version to follow the same pattern rather than a const local to this form, because other places, such as logs or an about box, should read the same value. Layout needs no change. The label keeps its 450×20 size, which should still fit a version string of similar length, but a much longer suffix such as a pre-release tag would need checking. A test should assert that the window title and the header label both equal "AL-MARS v" followed by the shared version. It should also check that the shared version matches the assembly or release version, so the source itself cannot drift.